Transmission sweeps from an IPA receiver are drawn in the wrong place on the frequency axis. The receiver reports its calibrated points keyed by frequency in kHz. The transometer source uses those keys unchanged as MHz, so a point at 700000 kHz lands at 700000 on the MHz axis instead of 700. Frequency-mode transmission traces should be plotted at their real frequencies, the same way time-mode keys are already scaled.

In the TransometerSource processing loop, each result point becomes a buffer point keyed by freqMHz. Right now that key is p.Key / 1000 only when m_props.TimeMode is set, which turns milliseconds into seconds. Otherwise the raw key is used. The comment claims that frequency keys "are used as they stand", but the receiver keys its points in kHz, as the start_kHz assignment and SweepRange_kHz also imply. That leaves frequency traces off by a factor of 1000.

The fix is to divide every key by 1000, because both units (ms and kHz) need the same scaling. I could convert through the trace's XAxisUnit instead, but the variable is already named freqMHz and the time branch divides by 1000 as well, so one division keeps the logic simple. I'll update the comment to describe both cases. Other consumers of these buffers may have compensated for the old scaling, so they still need a look.

For the test, I build a Transmission trace whose Port2 device is a simulated IPA receiver. I feed Process, through reflection because it is non-public, a CaaTransometerResult with points at 700000 and 800000 kHz. Then I poll until DisplayData is populated and assert that its keys equal those values converted from kHz into trace.XAxisUnit. That assertion fixes both the scaling and the unit.